A form field (for example, a drop-down of field names) needs the list of column names that an object's data returns. That list should come from a named view configured for the object, or from the object's own table when no view is named. Today the object offers no way to get these names. Callers would have to build and run the SQL themselves.

The entity object already knows its TableName, ObjectName, ConfToken and DataManager. It builds key filters and row lookups, but it cannot report which columns a view or table yields. Views are kept as SQL in Objects_Views, keyed by ObjectName and ViewName. I read that sentence through the configuration connection, ConfToken.GetDataManager(ConfToken.ConnStringId), and fall back to "select * from" the table when the view name is blank. To get only the schema without fetching rows, I wrap the SQL as a subquery with "where 1 = 0" and read DataTable.Columns. Each column becomes a BaseCollection keyed by the caller's valueField, so the result fits the property's SQLValueField and the process helper's newSqlItems.

Two edge cases matter. A named view that is not configured throws a LocalizedException that names the view and the object. A failing query, where DataTable returns null, rethrows DataManager.LastException. Tests should cover the table fallback, a configured view, and the missing-view message.